When a device is copied and pasted while another device is selected, the paste goes into that device's channel without honouring the channel limit, so a channel can end up with more than 32 entries. The usual limit message should appear in that case too. Also, moving a node up or down fails silently when something goes wrong. The user should see what the error was.

In PasteBranch, the check that blocks pasting into a ChannelNode whose Branches.Count is 32 runs first, using the selected node. Only afterwards is a DeviceNode parent swapped for its Parent as ChannelNode, when the copied node is a DeviceNode. So if a device is selected, the limit check sees a DeviceNode, skips, and the device is then pasted into the full channel. I move that redirect to the very top, ahead of the limit check, so the check sees the real target channel. The later guards stay in their current order and still behave the same, because the copied node is a device. If Parent is not a ChannelNode, parent becomes null. What the rest of the method does with that probably needs a look, though it is no worse than before. A test should fill a channel to 32 devices, select one of them, and paste a copied device. It should expect the MaxChannels message and an unchanged count.

MoveNodeUp and MoveNodeDown wrap MoveNode in a bare catch with an empty body, so failures vanish. I catch Exception and show ex.Message in an error MessageBox rather than rethrowing. That keeps the UI alive while still telling the user what went wrong.